The core frames still name the shared paging default and the change-map type through a doubled EvmeZa.EvmeZa qualifier. That path is going away, so these frames need to use the single-level EvmeZa names. They must keep building and reloading as they do now.

This frame sets up its paging toolbar from EvmeZa.EvmeZa.Paging.Default and overrides PartialReload with an EvmeZa.EvmeZa.DbChangeMap parameter. The shared layer is probably being flattened so that Paging, DbChangeMap and TableChange are reached directly under EvmeZa. A sibling frame's using static TorneDex.EvmeZa points that way, and from inside TorneDex.Gui.CoreFrame a bare EvmeZa should resolve to that type. The override matters most: its parameter type has to match the base declaration exactly, or the frame stops compiling. So I qualify both references as EvmeZa.Paging and EvmeZa.DbChangeMap.

I could add a using alias or a using static here instead. Fully qualified names keep this frame in line with most of its siblings, though, and the edit stays minimal. This frame's PartialReload only asks changes.Contains("transfer_accounts") and never switches on TableChange.ActionCode. That means the rename of the action codes to Add, Remove and Update does not touch it, but the frames that do switch on those codes need their cases updated too. Beyond the build passing, a check should confirm that the default paging is still assigned and that a transfer_accounts change still leads to a reload.